WithAlpha on a Vector3 quietly drops the alpha it is given, so callers never get a four-part result. Also, an impostor multiplies its scale into a platform's final scale, which compounds if Start runs again. Both should give predictable, non-lossy results.

WithAlpha is declared to return a Vector3. It builds a Vector4 with the given alpha, but the implicit conversion back to Vector3 discards it. That makes the method pointless. I am changing the return type to Vector4 so the alpha reaches the caller. Callers that still assign the result to a Vector3 will compile through the implicit conversion and still lose alpha, so I need to check each call site.

The Vector2 MultParts overload is probably only used by Impostor, which multiplies its localScale into changer.finalScale part by part. If the Changer's Start runs first, or Start runs twice, the scale compounds. Impostor will copy localScale directly, the same way the Changer's Start does. I am removing the Vector2 overload and rewording the doc to a three-part example. Other callers still need a look. A test should put the Changer before the impostor and check that the platform's localScale ends at (2,3).